Clean up the redundant casts in the item handling code. Several spots cast values to int that are probably already ints, such as skill levels in the drop-xp calculation and constant stat values on armour. The casts add noise and make the types look less certain than they are. They should go as part of a wider tidy-up of casts across the project, with no change to behaviour: xp drop amounts and item stat values must stay exactly as they are now.

In the drop-xp branch (abilityId 87), the code casts the skill level to int three times: in both calls to SkillsHandler.GetXpRequiredForLevel and again inside Mathf.Pow. The cast is only redundant if UnitSkills.Skill.GetLevel already returns an int, so I need to confirm that first. If it returned a float, dropping the cast would change the truncation. For Mathf.Pow, an int argument widens to float implicitly either way, so the division by level is unchanged. The outer (int) cast has to stay, because the comment relies on it to truncate 1,001 xp at level 10 down to 100. The armour stat assignments wrap plain literals in (int)(-20) and (int)(-30), which are already ints, so those become the bare numbers.

I am keeping Mathf.Pow(level, -1) rather than rewriting it as a division. The comment already explains it, and this pass only removes casts without touching formulas. Rewriting it could also alter float rounding at some levels. The hardcoded overrides for levels 1 and 2 (20 and 15) are not part of this.

The same cleanup drops (int) casts on DataLists values in other handlers, such as Items.potato, Animations.dartThrow and SoundEffect calls. I still need to check that the receiving methods and fields accept those values directly, so everything compiles without the casts.

A test should check that the drop xp is unchanged at levels 1, 2 and a higher level such as 10. It should also check that the magical resistance is still -20 on the first two armour groups and -30 on the plate armour group.